The FTP and layout tests each spell out where a saved webcast lives under the home directory (melsanex, then webcasts, then the name). The save/load tests already compute that path. If the location ever moves, several copies have to be found and fixed. The tests should take that location from one place.

In FtpTests, the upload checks compare the files in the server's "Sent" folder against Path.Combine(Home, "melsanex", "webcasts", "Sent"), and this expression is written twice. LayoutTests builds the same kind of path by hand for the "Flash" webcast. SaveLoadTests already has a helper, Saved(name), that returns exactly Path.Combine(Home, "melsanex", "webcasts", name), but it is Private Shared, so the other test classes cannot use it. That is the likely reason the path got copied. I'll make Saved Friend so the test assembly can call it, and have both the FTP assertions and the layout check go through SaveLoadTests.Saved.

I could move the helper into a separate shared utility class instead. Widening the existing method is the smaller step, and it keeps the one definition where it already lives. The returned path is unchanged, so the assertions should test exactly what they tested before: the "Sent" file names match after upload, including after a stale.txt file has been dropped on the server. Other test files that still build this path by hand probably need the same cleanup. I still need to search for them.